The smoothed rotation in smoothfollow is computed by summing five quaternion samples and dividing by ten, which yields a half-length quaternion instead of a proper average. The camera rotation should come from a true average of the five samples, so the following motion stays correct.

Right now the smoothing branch averages deltatemp1 through deltatemp5 by dividing by 5. The rotation result, though, sums the x, y, z and w of v1 to v5 and divides by 10, and the old comment even says this gives a half-length quaternion, which is then passed to Slerp unchanged. That is inconsistent with the delta averaging. For samples that are close together it produces a quaternion of roughly half unit length. Slerp on a non-unit input probably gives scaled or distorted interpolation rather than the intended smoothed orientation. The fix is to divide by 5 so that result is the component-wise mean, matching how deltatemp is averaged.

A component-wise mean is still not exactly unit length, and samples with opposite signs (q and −q) could cancel out. Normalizing, or aligning signs before summing, might be worth a look, but I keep this change minimal. A test should check that five identical unit quaternions average back to that same quaternion with length 1.